Several wrappers around the DSP tool DLL use parameter names that say the wrong thing. The 40 Hz EQ gain getter and the clip indicator getter both call their byte argument "linkComplete". The platform-type getter calls its argument "mcuVer". The slope/frequency setter calls its struct "speakerAssign". Anyone reading or calling these wrappers gets misled about what the byte or struct holds, and they are easy to confuse with the real link-status and version calls. The names should describe the data each call actually carries. Behaviour and marshalling must stay exactly as they are.

Right now Get40HzGain and APIGet40HzGain take a ref byte named linkComplete, even though the comment above them says the call returns the 40Hz EQ gain of the output channels. GetClip and APIGetClip reuse the same linkComplete name for the clip indicator signal. This is probably copy-paste from a link-status wrapper. GetMcuType and APIGetMcuType name their argument mcuVer, and the doc comment's param tag says the same, while the summary says the call fetches the processor platform. SetSpeakerFrepSlop takes an IntPtr named speakerAssign, and APISeSpeakerFrepSlop takes a ref commonData._AllFreqAndSlop with that same name, even though it carries every output channel's slope and frequency.

The fix is to rename each parameter after its content: gain40Hz, clipData, mcuType and allFrepSlop. I'm deliberately not renaming the methods themselves. APISeSpeakerFrepSlop has an odd spelling, but fixing it would ripple into every caller, and this task is only about misleading argument names. The extern entry point names have to stay as they are, because they must match the DLL exports. Parameter names on a P/Invoke declaration carry no binary meaning. Types, ref modifiers, CallingConvention.Cdecl and CharSet.Ansi all stay unchanged, so the native calls behave identically.

Inside APISeSpeakerFrepSlop the body has to follow the rename. StructureToPtr now reads allFrepSlop. The AllocHGlobal sized from _AllFreqAndSlop, the pass to SetSpeakerFrepSlop and the FreeHGlobal stay as they are. The existing comment about not updating curCmdAPToMcu stays true. For GetMcuType, the XML param tag must be renamed to mcuType together with the parameter. Otherwise the doc comment points at a parameter that no longer exists and the compiler may warn.

I still need to check call sites. C# allows named arguments, so any caller that writes something like linkComplete: or mcuVer: against these methods would stop compiling. Positional calls are unaffected. I'll search the project for those forms. Related cleanups in other files, such as the save-buffer rename, the log argument order and the EQ textbox names, are separate concerns. The logging change does not alter behaviour, though. It swaps WriteLog's parameter names and format arguments together, so the level text still comes ahead of the class name in WriteLog's output, and it needs its own check rather than being folded into this one.

There is no runtime behaviour to test here beyond a build. What should be pinned down is that the project compiles without new doc-comment warnings, and that a quick call to each renamed wrapper still returns the same byte values from the DLL as before. That includes the 40Hz gain, the clip data and the MCU type. Sending a slope/frequency struct through APISeSpeakerFrepSlop should still produce the same bytes on the native side.